The new-player guide starts once per login whenever the guide flag is set. It should start only when the login is the first initialisation of a newly created role. A returning player logging in again should not have the guide kick off a second time.

Right now StartGuide bails out when isGuide is false, when isStarted is already true, or when UserMgr's ShieldState is 1. In that last case it asks the server for the step id through GuideGetStepIdReq and waits for the start callback. Nothing here checks whether this is a new role. So any login with isGuide set starts the guide again. ModelLocator already exposes isFirstInit, and that looks like the right signal. I'll add "not isFirstInit" as one more early-return condition rather than folding it into isGuide. Where isGuide gets set is elsewhere, and I'd rather not change its meaning.

The ShieldState branch is a separate check inside the early-return block. So with ShieldState 1 the step-id request still goes out, whether or not isFirstInit is set. I'll update the comment to say "new role". When isFirstInit is set and cleared still needs a look, in case it is reset before StartGuide runs. A test should show that with isFirstInit false and isGuide true the guide does not start, and that ShieldState 1 still sends the request.